The Character class is hard to read and review because many locals have meaningless names such as num, num2 through num5, int2, int4, @int and itemSlotData2. Save loading, item creation, alchemy rolls, block chances, storage and inventory growth, stat totals and skill costs all read like puzzles, and the explanatory comments have to work around those names. I want these locals renamed to say what they hold, and single-use temporaries folded in where that reads better. Gameplay, save data and UI must behave exactly as they do now.

Right now the class works, but its locals carry no meaning. In the PlayerPrefs load path, the item, storage and costume counts are held in @int, int2 and int3. The weapon tally is num. In the alchemy loop, num, num2, num3, num4, num5 and b stand for the chosen id, the roll, the running chance total, the camp bonus, the unrounded share and the rounded share. The block code keeps its chance in num. The comments already explain intent, such as "num is a chance out of 10000". That tells me the names are the problem. It is not missing documentation.

I am only going to rename and inline, and I will not restructure anything. I could pull the alchemy roll or the block-chance switch into helper methods, but a behaviour-preserving rename is easy to check line by line, and a larger refactor is not. The names come from what each value already does. They are itemCount, storageCount, customizingCount, weaponCount, getItemID, roll, chanceSum, campBonus, bonusShare, addStorage, addInventory, atk, def, blockChance, heal, costIndex and chargeTime. Where a temporary is used only once, I return or pass the expression directly. That covers the costume int read, the MakeItem result for weapons, the random key suffix and the FindAll in CheckHaveItem_Inventory.

The points that need care are where inlining could change evaluation. In MakeItem, the Random.Range call moves into the interpolated key. It still runs once per loop iteration, in the same place, before the Find check. So the sequence of random draws stays the same. In the alchemy loop, roll is still drawn before the cumulative loop, and only once per unit. I am folding num5 into the bonusShare expression. campBonus is cast to float, so the division by li_GetItem_ID.Count - 1 is still a float division. Mathf.Round and the int cast are unchanged. When Count is 1 the divisor is zero, and that behaves the same as before because the arithmetic is identical. The k != 0 ternary and the roll < chanceSum comparison keep their exact form.

There is also scoping. In the storage load loop, itemSlotData2 becomes itemSlotData. That is fine because the item loop's variable of the same name lives in its own for-block. In AddItem's ETC branch, the second slot variable becomes newItem rather than itemSlotData. I pick that name so it reads distinctly from any other slot variable in that method, which probably helps avoid a clash. I also rename useItem2 to useItem in the HP_Potion case. The switch-case braces give it its own scope, but I still need to check that no sibling case in the same block declares useItem outside braces.

Nothing else needs to change. Every renamed identifier is local, so public signatures, PlayerPrefs keys, the log message and call sites elsewhere stay as they are. I will update the one comment that names num in the block code so it refers to blockChance.

Testing should pin down that behaviour is identical. Loading a save with known item, storage and costume counts should rebuild the same lists. A save with no weapon should still get the starter items. With a fixed random seed, the alchemy roll should pick the same ids for a given alchemyLevel and chance table, for example at level 2 with four outcomes. The block checks in Attack, Skill_2 guard mode and Skill_3 should produce the same outcomes. AdditionalATK and AdditionalDEF totals should match, and AdditionalDEF should still include the weapon while ATK does not. The Skill_1 quake should still spawn only when the charge is held for more than 2 s.